In the network adapter selection dialog, several adapters can be checked at once, yet only one adapter is stored. If a user checks a new adapter and then unchecks the one that was configured, nothing is stored, even though an adapter is still checked. The dialog should allow only one checked adapter, and that adapter should be saved.

Right now `selectionDataTreeView` uses `DataGridTreeViewCheckMode.MultipleIndependent`. `SelectionDataTreeView_AfterCheck` simply remembers whichever node changed last in `checkedNode`, even if that change was an uncheck. So when the user checks 127.0.0.1 and then unchecks the configured adapter, `checkedNode` points at an unchecked node and `GetSelectedAdapter` returns none. The device property is one adapter, so letting the user check several boxes makes no sense. I could keep independent checks and scan the tree for checked nodes, but with two checked nodes I would still have to pick one arbitrarily. Switching to `DataGridTreeViewCheckMode.Single` makes the UI match the data. I keep the handler as it is and only update its comment.

One thing I still need to check in `DataGridTreeView` is how Single mode raises `AfterCheck`. If it raises it for the automatic uncheck of the previous node after the new node's check, `checkedNode` would end up on the unchecked node. I also need to confirm that setting `Checked = false` on a node that is already unchecked raises no event. The new editor test covers this sequence: configure another adapter, check 127.0.0.1, uncheck the other, and expect "127.0.0.1" to be stored.